The CSV/backup-file reader in Allg no longer compiles now that another `IO` name is in scope: the partial name `IO.StreamReader` resolves to the wrong `IO`. The project must build again, and reading scan backup files into a 2D array must keep working exactly as before.

The reader in Allg opens the file once to read the first line and count the columns. It then reopens the file to fill `s2DArray` line by line. Both times it writes `IO.StreamReader`, relying on the compiler to find `System.IO` from the partial name. Once another `IO` is reachable through this file's imports or namespace, probably the general library's `IO` module, that partial name binds to that module instead. That module has no `StreamReader`, so the declaration and both constructions fail to compile.

I could add an import alias or rename the other `IO`. But the other name is used by its callers, and an alias would hide the clash from the next reader. Fully qualifying `System.IO.StreamReader` in the declaration and both `New` calls is the smallest fix that leaves no doubt. It should not change behaviour: the encoding and the line loop stay the same. A test should check that the project builds. It should also check that a "|"-separated backup file still gives the same dimensions and cells.